During the night replay, the little girl's shadow walks straight past the points where she triggered an object during the day. It never stops to let BigDaddy catch up, so the replayed trigger can fire with him nowhere near it. The shadow should halt just short of each recorded trigger, at the spot where she stood, and wait there until BigDaddy comes close. Then it should carry on, and the trigger should replay when its turn comes. Without this, the player cannot follow the shadow to the events that matter.

In HLReplay's per-frame playback, while stat is Playing, one check compares elapsed replay time (Time.time minus ReplayStartTime minus PauseTime) with the next entry in _RecordableObjectTriggeredInReplay, shifted earlier by _PauseBeforeNextObj. When that moment arrives, the branch only increments _NextRecordableObjectCnt. It never pauses, so the shadow spends one frame there and walks on as if nothing were ahead. The intent is clear from the names: pause shortly before the next recorded trigger.

My fix is to call Pause() in that branch instead of advancing the counter. The counter then has to advance when the shadow resumes, which should happen once the companion is close. Otherwise the same condition fires again on the next Playing frame and the shadow never gets past it. I still need to confirm that the proximity and resume path increments _NextRecordableObjectCnt and adds the waiting time to PauseTime, so the rest of the timeline does not jump ahead. Adding a separate "waiting" flag is an option, but reusing the existing Pause status keeps the state machine as it is.

The test records a walk, then triggers a lever two seconds after she stops. It switches to BigDaddy at night and moves him to a ground block more than 6 units (flat) from both the end of her walk and the start block. It then asserts that stat reaches Pause, that it is still Pause two seconds later, that the shadow is within 0.5 of where she stopped, and that the lever has not fired. After that, it moves BigDaddy one unit from the shadow and expects Playing again within a second, with the lever firing exactly once.